The page-switching code in the forms is full of bare numbers: menu-button indices like 0, 4 and 6, tab indices, SE support codes, trim modes, and the window-close message 0x0010. Reading or reordering pages is error-prone. The goal is for each page and code to be referred to by a meaningful name while behaviour stays the same.

In the disk-info handler, the menu highlight loop compares `count == 0`, `tabControl1.SelectedIndex` is set to 0, and yet `global_var.Page` is already set to `COMMANDPAGE.PAGE_DISKINFO`. The same tab is therefore named in one place and hard-coded in another, and the two can drift apart. The window teardown posts 0x0010 directly, which is WM_CLOSE, and a sibling handler writes it as 0x10. Other handlers do the same with their page numbers, SE support values and trim arguments.

I'll compare menu indices against `(int)Page.DI`, set the tab to `COMMANDPAGE.PAGE_DISKINFO`, and post `WM_CLOSE`. The other page handlers need the same treatment. I'm keeping the existing COMMANDPAGE constants for tab and page indices rather than casting the menu enum everywhere. The menu loop uses a separate Page enum, cast to int, because it indexes `menu_btn`. Each enum value must equal the literal it replaces: DI 0, SI 1, PT 2, SE 4, FU 5, Trim 6, Health 7, SC 8, and the PAGE_DISKINFO tab index 0. I also need WM_CLOSE declared as 0x0010. A check should confirm that clicking each menu highlights the same button and opens the same tab as before.